The speech-scoring code carries a lot of dead weight that makes every build noisy and the logic harder to read. Several methods declare locals that are never read, such as a result string set once and returned on the next line, or a variable that is declared and then forgotten. The phoneme-marking loop copies each phoneme into a second variable before touching it. Please tidy these spots so the code says only what it does and the unused-variable noise goes away. The colour strings produced and the failed flags set on phonemes must stay exactly as they are today.

In this scoring file, the colour-string builders, vmGetColorStringSelected, vmGetColorStringResult and the grey-defaulting one above them, each declare a resultText initialised to string.Empty. They never use it until the end, where they assign cmb.ToString() to it and return it on the next line. Returning cmb.ToString() directly gives the same string and lets the declaration go. In the duration calculation, a double retVal is declared and, as far as I can tell, never assigned or read. I want to check that before I remove it, though the compiler will report any leftover use anyway.

The phoneme loop needs more thought. When a word is misread, and when it is not in difficulty.ExclusionWords, the loop copies each phoneme into a local VPhonemeScore curPhoneme and then sets curPhoneme.failed or reads curPhoneme.score. Writing phoneme.failed straight onto the foreach variable only keeps the same meaning if VPhonemeScore is a reference type. If it were a struct, the old code would have changed a throwaway copy, and the new form would not compile at all, because a foreach iteration variable's members can't be assigned. So I need to confirm that VPhonemeScore is a class. If it is, the copy was pure indirection and the behaviour does not change. The score comparison against difficulty.phoneme and the hasFailed flag stay as they are.

I'm keeping the change mechanical and not folding it into a wider refactor of these long builders. Their span and colour logic is intricate, and the goal is less noise with no change in output. The same kind of cleanup belongs in the neighbouring files. In the text-audio code, the result, str and index locals and the resultSampless temporaries can go, and the XML attribute reads can use aSize, aFont and aWidth instead of looking the attribute up a second time. The SQLite helper has redundant ToString calls inside String.Format. The offline-users code has an unused exception variable and needless object casts. vmRecognizeFile stores return values in nResult and never reads them. Keeping those calls while dropping the assignments still starts recognition the same way.

Tests should confirm that nothing observable moves. The colour builders should return identical markup for a fixed VTextAudio, both with a selected range and with startID and endID both -1, where the alpha is "ff". The phoneme marking should still flag every phoneme of a misread word, flag only the phonemes scoring below difficulty.phoneme otherwise, and leave words in ExclusionWords untouched.